When the instrument's unit setting is feet, inches and sixteenths (unit code 3), ASCII Data Listing writes the measured columns as decimal feet rounded to two places instead of the feet*inches*sixteenths form, such as 3*11*04, that users see everywhere else. The report therefore shows different numbers from the screen and loses the sixteenth-inch resolution the user chose. Under code 3 the listing should write heights, distances, elevations and the difference columns in feet*inches*sixteenths. Metres and the decimal-feet codes 1 and 2 should keep their current output.

In the ASCII export loop in frmMain, each measured column is reformatted by unit. In the feet branch for most columns, codes 1 and 2 round numValue(j) to 3 decimals, and everything else, which means code 3, rounds to 2 decimals. Column 4 has its own branch that rounds any feet value to 2 decimals. So under code 3 the export overwrites linedata(j) with a rounded decimal number. As far as I can tell, linedata(j) already holds UnitConversion's feet*inches*sixteenths text at that point, though I should confirm that before relying on it.

The fix I prefer is to stop overwriting. In the general branch I drop the code 3 rounding, so only UnitVal < 3 reformats. In column 4 I narrow the feet branch to UnitVal < 3. Under code 3 the text from UnitConversion then passes through unchanged. I could also rebuild the feet*inches*sixteenths string inside the export, but that would duplicate UnitConversion's rounding to sixteenths and risk the two drifting apart. Reusing the text that is already there keeps the report consistent with the display. The comments need updating so they say code 3 keeps UnitConversion's text, rather than claiming it rounds to 2 decimals.

Edge cases: empty cells, such as the blank D.Elv on an F row, should stay blank, because nothing else writes to them. Metres and codes 1 and 2 take exactly the same paths as before. Single-digit inches and sixteenths must keep the leading zero (3*07*05, 3*11*04), and that depends on UnitConversion's own padding, so a test should pin it down.

For tests, the existing metres test already clicks the export button, handles the save dialog, checks that no message box opened and reads the file back. I'll pull that into a shared helper that returns the report's lines, and leave the metres assertions as they are. A new test connects with unit code 3 and asserts two full rows. One is an F row with height, distance, elevation and delta height. The other is a CF row with height, distance, elevation, D.Elv and cut. Together they cover column 4 and the general branch, including cells left blank.